Story data can already describe a day/night keyframe track (JsonDayAndNightEvent), but playback has no runtime event behind it. A cutscene that should fade the scene's light colours from one look to another, such as dusk into night, therefore does nothing. Playing such a track should blend the diffuse, specular, sky, sun and fog colours between its keyframes and show the result on the scene's shaders and sky box. The story's existing day/night record should still put the colours back when the story ends. Scenes without a camera light effect must not break.

Right now the day/night story file only has the Json side, JsonDayAndNightEvent, which derives from JsonKeyFrameEvent. Nothing on the runtime side interpolates its FDayAndNightParam keyframes, so the track can be authored but has no effect. The fog track is in the same state, and I am filling in both the same way. Each gets an F-event built on FKeyFrameEvent<T>, which asks for a Lerp and an ApplyValue and maps back to its Json type through OnGetJsonEventType.

The colours live on the scene camera's LightFaceEffect in the fields DifuseEnd, SpecEnd, SkyColor, SunEnd and NightFog. The fog event will need the same lookup, so instead of each event walking MURoot.Scene itself I am adding StoryUtility.GetLightFaceEffect, which returns null when there is no scene. Lerp is a plain Color.Lerp on each of the five colours. Writing to the component fields may not be enough on its own to update what is on screen. I cannot count on LightFaceEffect pushing them out mid-cutscene, so Apply also sets the _DiffuseEnd, _SpecEnd, _SunEnd and _FogColor globals and tints RenderSettings.skybox through "_Tint" when a skybox exists. Whether LightFaceEffect later overwrites those globals on its own update still needs a look.

I am making Apply and a matching GetCurrent internal and static rather than hiding them in ApplyValue. The story's DayAndNightRecord, which restores the colours afterwards, can then read and write the same five values the same way the event does. That keeps one definition of which fields and which shader globals count. Both methods return early, and GetCurrent returns null, when there is no light effect, so callers have to handle null.

Tests should check a few things. Halfway between two keyframes, every colour is the midpoint. Applying a value updates both the LightFaceEffect fields and the shader globals. The sky box tint changes only when a skybox is set. With no scene, nothing throws and GetCurrent returns null. A GetCurrent followed by an Apply should round-trip, which is what the record depends on.